When a citizen card (cartão de cidadão) is inserted, the resulting card event carries nothing: the number is empty and the holder's data is thrown away. Consumers need the identification (name, NIF, BI, birth date, photo, etc.). They also need a way to read the address with the address PIN.

Today FromCartaoCidadao ignores both the UserIdentifyData and the LeitorCC it receives. It returns new Card("", false), so whatever the reader parsed is dropped. I want the card to carry the BI as its code, consistent with how other readers fill the card string. I also want to expose the full record through a new CCidadao property that stays null when the reader gives no data. Wrapping the data in a CartaoCidadao object, instead of adding sixteen loose properties to Card, keeps the KDE track fields and the citizen card fields apart. Holding the LeitorCC lets the address be read later, on demand, through ValidarPINMorada, since it needs a PIN the user types.

A null data object must still produce a Card with "" and no CCidadao rather than throw. Callers that consume Card events probably need a look to use CCidadao. Tests should pin that BI becomes the code and that null data yields a null CCidadao. They should also pin that a refused PIN returns false and leaves the address fields unset.